The static flag JoyEvent.isadd marks whether the magnet power-up is active, but the name says nothing about that. Only a Chinese comment explains it. It should get a name that states its meaning, so readers of gameplay code and tests understand magnet logic at a glance.

JoyEvent.isadd is a public static bool, and the comment above it says it means "magnet on". It is set true when the car hits a "citie" collider in ObjColliderEvent. It is also set true when the test probe's sphere cast hits gold. resetMagnet clears it, and RaceScene setup resets it between tests. RoadBoth passes it to GetMagnet each frame, and goldsMove reads it to decide whether coins move. The name is opaque, so each reader has to trace it back to that comment. I'll rename it to isMagnetOn, which fits the sibling flags UseSheild and UseFogLight, which already describe what they control.

Because the field is public and static, every reference has to change together, or the build breaks. That includes the empty branch in testTRI and the prose comments in ObjColliderEvent and test that name the field. The change should not alter behavior. The RaceTests magnet test keeps its assertions, now against the new name: the flag is on after picking up a magnet, off after it expires, and on again when the probe's sphere cast finds gold.